The Android renderers and helpers have accumulated needless clutter. There are temporaries that are assigned once and returned or used right away, redundant casts, an unused local and a misleading field name. A small tidy-up is wanted so the code reads more directly, with no change in behaviour.

In the audio player renderer, the control-creation path builds a `LinearLayout.LayoutParams` with `MatchParent` for both dimensions. It stores it in a local `linearLayoutParams` only to assign it to `_linearLayout.LayoutParameters` on the next line. The local adds nothing, so I'll construct the params inline in the assignment. The object and its arguments stay exactly as they are, so layout behaviour is unchanged. I'm keeping the fully qualified `LinearLayout.LayoutParams.MatchParent` rather than switching to the shorter `LayoutParams.MatchParent` used elsewhere. That keeps the edit purely mechanical and avoids any question of which `LayoutParams` the shorter name resolves to in this class.

The same pattern runs through the sibling files, so I'm doing them together. The video renderer gets the same inline layout params. It also drops casts on `MainActivity.MainActivityInstance`, which probably only compiles if that property is already an activity type, and that needs a check. Its property-changed handler tests the sender type directly instead of using an unused local. The other files lose a dead `Element` read and a few temporaries that are returned straight away. In the media server, `_mediaServer` becomes `_webServer`, and the token is passed from its source. The existing comment there notes that `Stop` throws when no server has been created. Nothing functional should move, so a build plus a quick smoke run of audio and video playback is enough to verify the change.